The movement and rotation components accept a FrameRateOptions value for their update interval. Two of its options have no interval in this mover, so the faster-than-60 and roughly-2-per-second rates cannot be used. Every component should support them and tick at 120 and 2 updates per second respectively.

The single-object mover maps each FrameRateOptions value to a _currentFrameRate interval in a switch. The cases run from UpdateFrameUnlimited at 0.001 through 60, 30, 15 and 7 down to UpdateFrameRate1 at 1 second. UpdateFrame120FPS and UpdateFrameRate2 have no case here, so those options get no interval. The same mapping is copied in several other components: the rotate builder and the time-based movers, some written as switch statements and some as switch expressions that throw ArgumentOutOfRangeException for anything unmatched. The fix has to go into every copy, or those options break on whichever component is missed.

I am keeping the copy-per-component layout and adding the two cases to each, not pulling them into a shared helper, because that keeps this change small. I use 0.008 for 120 FPS, in line with how 60 is rounded down to 0.0166, and 0.5 for the 2-per-second option. A test should probably check that each component gives these intervals for the two options and does not throw.